Several places use the one-letter variable `t` for a `Configuracoes` or a `Tela` form, both in the tests and in the startup code that opens the settings dialog. A reader can't tell which form `t` is without looking back. Rename these variables so each name says which form it holds. Behaviour must not change.

In the test that saves a blank domain, `t` is a `Configuracoes` window. It gets shown, compared against every form seen by `comFormularios`, passed to `salvar` with a whitespace value, checked for `Visible`, and finally closed. In `TelaDesabilitaOAutoSipEnquantoAberta`, `t` is a `Tela` that is shown, kept open while `autoSip()` is read, and closed inside the callback. The startup path also does `Configuracoes t = new Configuracoes()` followed by `ShowDialog` and `Focus` while the domain is still `"-"`. The same letter stands for two different form types, so you have to read the declaration to know which one you have.

I'll name each variable after its type in camelCase: `configuracoes` and `tela`. That matches the types and needs no new abbreviations. It is a pure rename. Every use, including the `f != t` comparisons and the `salvar` argument, must change in the same step, or the build breaks or ends up comparing against something else. No assertion needs to change. The existing assertions on `vistos`, the stored domain, visibility, and `aberta` being `"1"` should keep passing as they are.